The stone list only shows the TAS definitions, so users cannot see how many carats of each stone are in stock without opening another screen. The list should also show each stone's current stock in carats, and stones with no stock movement should still appear. Label printing also leaves the label printer as the Windows default after a run, when the user's original default printer should come back. Finally, the statement and select actions fail when no row is focused, and selecting a stone whose code contains an apostrophe fails too.

Today the stone grid is filled with a plain select of everything from TAS ordered by KOD, so it holds no stock figure at all. The movement data lives in STOKDUR, keyed by URUNKOD, with GGIREN and GCIKAN columns. I want one carat column, CRAT, computed as the sum of GGIREN minus GCIKAN times 5. The factor of 5 probably turns grams into carats. I use a LEFT OUTER JOIN from TAS on KOD = URUNKOD so that stones with no movements still show, with an empty CRAT. They do not drop out of the list.

Aggregating means I can no longer select everything. I list the TAS columns explicitly and repeat them in the GROUP BY. ACIKLAMA, TUR and BIRIM2 get a TAS prefix, because those names probably also exist in STOKDUR and would be ambiguous. KOD, KESIM and the others stay unqualified. I still need to check that none of those names also exist in STOKDUR. I also need to check that every TAS column the grid or later code reads is in my list. Anything I leave out silently vanishes from the data source, which is a real risk when replacing a select of everything. The ORDER BY on KOD stays.

The label printing has a real ordering bug. The handler reads ETIKETYAZICISI for the current user and calls SetDefaultPrinter with it. Only after that, inside the per-row loop, does it create a PrintDocument and record its printer name as oldprinter. By then the default is already the label printer, so the restore at the end puts back the label printer. With zero rows the loop never runs, oldprinter stays an empty string, and SetDefaultPrinter gets called with that empty string. The fix is to capture the default printer name once, before the reader runs and before any switch. I keep it in the class-level defaultprinter field and restore from it after the loop. I should confirm that field's declaration exists. This also takes a throwaway PrintDocument out of every row's iteration.

The row-based handlers call GetFocusedRowCellValue("KOD").ToString() directly. When the grid is empty, or focus sits on something without a KOD, that value is null and ToString throws. For opening grammamul_extreform I return early when the value is null, before touching the static kod. For the select action I return before DialogResult is set to Yes. That way the caller does not see Yes and then read stale static fields. I check for null only. A DBNull KOD seems unlikely, since KOD is the key and drives the join.

In the select action, the focused KOD is pasted between single quotes into a DataTable.Select filter expression. A code containing an apostrophe ends the literal early, and the filter either throws or matches the wrong thing. Doubling the apostrophe is the escape that filter syntax expects, so I add it there. I leave the surrounding approach alone for now: loading all of TAS and narrowing it in memory, where multiple matches keep the last row's values.

For tests, I want to pin down that a stone with no STOKDUR rows still appears, with CRAT empty. A stone with movements should show five times the net GGIREN minus GCIKAN. Every column the grid binds should still be present. After printing labels, the Windows default printer should be the one set before the run, including when the grid has no rows. With an empty grid, the statement and select actions should do nothing, and select should not return Yes. Selecting a code with an apostrophe should fill the static fields from the matching row.